When the dice list is open on the character select screen, a tap on a die in the list also reaches the hero grid underneath. The first die sits over the grid's coming-soon cell, so one tap both opens the builder and acts on the grid. Taps in the dice list should reach only the list.

The mode-change handling only lerps the character select grid off screen in two cases: when the mode being left is None, or when the new mode is SelectItems. The item screen already gets this treatment so that its taps cannot reach the party icons. Entering DiceSelect from any other mode leaves the grid in place under the list, and the grid keeps taking input. I am adding DiceSelect as a third case to that condition. Putting it there is simpler than filtering taps on the grid by hand, and it matches how SelectItems is handled. The existing branch for leaving DiceSelect removes the HUD, and I expect it to bring the grid back the same way it does after SelectItems. I still need to check that. I will also widen the comment.

A test should open the dice list and tap the first die. It should then assert that the overlay is the DiceBuilder, that SelectedLocalPlayerID stays 0, and that SelectedHeroIDForDiceReward is 0, which shows the builder opened for the adventurer and the grid took no tap.